The hint button's pulse animation doesn't return the button to its starting size. Each loop stops just short of its target, so the button can shrink a little more on every pulse. After a pulse, the button should be back at its original scale.

In Hint_btn_animation, the coroutine lerps localScale from actualScale toward scale_to, then back again. Each leg loops with t < 1 and adds Time.deltaTime / scaleDuration, so t never reaches 1. The last frame of the return leg leaves the transform slightly off actualScale. If the next pulse reads its start scale from the transform, the error probably builds up and the button drifts smaller over time. That needs checking. Stars_Animation has the same loop shape and needs the same fix before it calls start_aniamtion again.

The simplest fix is to set transform.localScale to actualScale once the return loop ends. That pins the end state whatever the frame timing. Changing the loop condition to t <= 1 or clamping t would still depend on how deltaTime lands. I'll also update the comment to say the pulse resets itself. A test should run many frames well into play, then check that the hint and continue buttons never fall below scale 1 within a tolerance.